The game's drawing code no longer builds against the graphics API our shared libraries now expose. Three things fail. Color values built with a byte alpha no longer pick a constructor. Bare SpriteBatch.Begin calls and the screen-clear calls no longer match what the device offers. Some enums are declared in more than one place.

I want the victory screen, in-game menu, block and smoke fades, and the whirlwind sky sequence to compile again. They must look exactly as they do now. That means the same alpha ramps and the same clear colours, and only the current viewport is cleared.

This file does most of the game's screen drawing. Block transparency is scaled from altura. Smoke puffs fade by 17 alpha steps each. The victory and in-game menu screens fade with transProx. The whirlwind runs through its eEtapaFuracao stages: the sky darkens from (80,160,211) to gray over 200 ms, then Desfocando and Focando ramp FuracaoCor's alpha across 3500 ms, then ClareandoCeu reverses the sky ramp. Every one of these except the sky ramps builds a Color as four values with a byte alpha. Some drawing starts with a bare spriteBatch.Begin(), and the sky and background clears go through GraphicsDevice.Clear.

Against the current API these no longer resolve cleanly. The alpha is the first problem. The comments rely on the byte cast, because it is what makes RegraDe3's result wrap instead of clamp when altura exceeds altMax. So I don't want to drop the cast. I'll keep the inner (byte) casts exactly as they are and add an outer (int), so the int overload is chosen with the same numeric value. That leaves every ramp unchanged. Alpha is 255 at height zero and 0 at altMax, about 127 at 1750 ms in Desfocando, and Focando mirrors it. I'll leave the three-argument RGB colours in the clear calls alone, with their byte components. They probably still resolve, but I should confirm each one compiles.

For SpriteBatch, I'll pass SpriteBlendMode.AlphaBlend explicitly wherever Begin() was bare. Most of this file already does that, and as far as I know alpha blending is what the bare call gave us. So the victory screen should look the same and the code becomes consistent. The slider, how-to-play, ranking and loading screens need the same treatment.

For clearing, I'll use ClearViewport rather than Clear. The whirlwind passes and DrawFuracaoBlur run with vpPadrao set, and they expect only that region to be painted. A full-target clear could wipe out areas outside the viewport. The menu-render path elsewhere does the same switch. The one place that should keep a plain Clear is TelaParaTexture. There the whole temporary target must start as transparent black, so that pixels left undrawn stay transparent.

The eMenuInGame and eEtapaFuracao declarations come out of this file. The switch here still uses eEtapaFuracao, so the types must be declared exactly once somewhere else in the namespace, and I need to confirm where that is. I'll also call justificarMsg without "this." That changes nothing if it is an instance method and is required if it has become static; I should check which it is.

Several other files have to move together with this one:
- RenderTarget2D construction moves to the mip-flag/depth-format form. It loses the multisample parameters, which is a behaviour point to watch on multisampled back buffers.
- The IdxPlayer sentinel comparison needs a PlayerIndex cast.
- The loading hints follow the eStrings renames to LoadingHint1 and LoadingHint4. The consecutive-value reads still depend on those enum members staying contiguous.
- Stale using directives for PeldaDor.Tela and GeneralLibrary go away.

A test should pin down the alpha values at the ramp endpoints and midpoint for blocks, smoke and the whirlwind. It should also check the clear colour at fraction 0 and fraction 1 in both sky stages. Finally, it should show that a clear with a sub-rectangle viewport leaves pixels outside that rectangle untouched.